Each menu test class (home, mail, mission, monster) carries its own copy of the same bookkeeping. It snapshots the fake server's user data in the constructor or a wrapper and writes it back afterwards. The home tests also snapshot the closed-function list. The tests also read on-screen labels through a helper that belongs to the home tests. This duplication is easy to get wrong in a new test class and makes the other classes depend on the home tests. Wanted: the server state is restored between tests in one place, the label reading is shared, and the tests' assertions stay as they are.

MailTests follows the same pattern as the others. It implements IDisposable and deep-clones server.State.Data into a saved_ field inside the constructor's lock, then seeds the mails, stones, bells and friend points. Dispose clears the data and copies the snapshot back. HomeTests does the same and also saves and restores World["invalid_ui_ids"]. MissionTests copies the pattern again. MonsterTests wraps its body in a Restoring(() => ...) call instead. Every class that touches the shared GameRun.Server has to remember to do this, and each does it slightly differently.

The root need is that GameRun.Server is one shared object, so any test that changes it leaks into the next test. That is a concern of the harness, not of each test class. I plan to move the snapshot and restore into the shared test infrastructure so that every test gets it. The per-class Dispose methods, saved_ fields, the IDisposable interface, and the now-unused System and JsonNodes usings can then go. MailTests keeps JsonNodes because its constructor still casts rows to JsonObject. I could have kept a common base class with a virtual Dispose, but that still needs each new class to opt in, and it would not fit MonsterTests' wrapper style. A central reset is simpler.

Timing matters. MailTests' constructor still changes state under server.Lock before the test runs. If the central reset happens when a run starts, it would wipe out that seeding. So the restore must happen after each test, or at least before the test class is constructed, never between the constructor and the test body. I need to check where the shared reset hooks in. Whatever restores user data also has to cover World["invalid_ui_ids"], which only HomeTests was protecting. Otherwise the closed-function test could leave functions closed for later tests. The rest of World probably needs the same care.

The label helper is the second piece. HomeTests.Label is a one-liner reading a UILabel's text, and Mail and Mission tests reach into HomeTests to use it. I plan to move it to a shared Route class and call Route.Label everywhere. HomeTests.Parts and HomeTests.Top stay where they are, since MailTests still builds paths from them. The Label behaviour must not change: it still finds the path and reads the UILabel text, so a missing object still fails the same way.

Other files change too. HomeTests loses its constructor, Dispose and Label. MissionTests loses its restore code. MonsterTests drops Restoring and unwraps its bodies. The definition of Restoring and any other callers of HomeTests.Label need a look so that nothing still refers to them.

The existing assertions should pin down the behaviour unchanged: "55" and "5500" on the top bar, statuses { 4, 1, 4, 4 }, friend points up by 50, and no update_user_mail_status call when stones are full. Beyond that, the tests should pass in any order. A mutating test such as receive-all or the monster lock toggle must not change what a later test sees. The cleanest check is to run the suite with different orderings and confirm that the seeded values each test expects are still there.